The custom Tuple types in the Collections namespace fail whenever a component is null. Calling Equals or GetHashCode on a tuple with a null component throws a NullReferenceException. So these tuples cannot be compared, and they cannot be used as dictionary keys or in hash sets when any value is missing. Null components should work like any other value. Two tuples with nulls in the same positions should be equal and have equal hash codes, and a null should never equal a non-null. Wider tuples should still never equal narrower ones.

Right now the two-component Tuple compares with this.Value1.Equals(other.Value1) and the same for Value2. The three-component tuple does the same for Value3. GetHashCode calls GetHashCode directly on each component and XORs the results together. Any null receiver dereferences and throws, and the comments say so plainly. The 4- and 5-component subclasses in their own files follow the same pattern for Value4 and Value5, so they have to change in step. Otherwise a null in the last slot would still throw.

I'll use the static object.Equals(a, b) for the comparisons. It handles both-null as equal and one-null as unequal. It still calls the component's own Equals when the first value is non-null, so value semantics stay as they are. EqualityComparer<T>.Default would avoid boxing for value types, but object.Equals fits the existing object-based override and is the simplest change. For hashing, a null component counts as 0 through ?. and ??, which keeps the XOR combining scheme unchanged. The exact-runtime-type check in the base Equals stays as it is, so wider tuples still never match. The XOR collision weakness for swapped equal components is a separate matter and out of scope here. The comments that describe throwing need rewording.

A test should build a 5-tuple with nulls in every reference slot. It should assert that the tuple equals an identically built one and that both have the same hash code. It should also check that a tuple differing only by a non-null final component is not equal. That covers every layer of the Equals and GetHashCode chain.